The auto-complete editor does not work on Android yet. Typing should ask the editor's items source provider for suggestions and show them in the drop-down under the box. Picking a suggestion should put its text in the box, select it and close the list. Submitting should raise Submitted and close the list. When nothing matches, the list should show the "no results" text. Asynchronous providers should be queried only for the latest text, and only once it reaches their character threshold. Handlers of TextChanged need to know why the text changed, reported as AutoCompleteEditTextChangeReason: user input, an item pick, or a programmatic change.

The Android editors already have the combo box's side of the native drop-down. Its owner wrapper makes sure the editor's DXCollectionView exists, applies the filter text to the data provider when filtering is on, scrolls the selection into view, and returns the collection view's platform view. There is also IComboBoxEditController, through which native filtering asks the editor whether an item matches. The auto-complete editor has none of this. It has no enum to say why its text changed, no controller contract for the handler to report input and submission, and no owner for the native popup to request its list from. Without these the native control cannot talk to it.

I am adding AutoCompleteEditTextChangeReason with UserInput, ItemSelected and ProgrammaticChange. I am also adding IAutoCompleteEditController, which extends IItemsController with SendTextChanged(reason) and SendQuerySubmited(). The handler then only reports events, and the editor and its provider decide what to do. I considered reusing the combo box's filtering contract, but it is the wrong shape. Here the provider fills ItemsSource, and the editor does not filter a fixed list. For the same reason the new AutoCompleteCollectionViewOwnerWrapper does not call ApplyFilterText or EnsureSelectionVisible. It only makes sure the collection view exists and hands back its platform view, showing whatever suggestions the items source holds now. HasValue comes from non-empty Text rather than from a selection, because a typed query counts as a value. The wrapper is a Java object that the native side may keep alive, so it holds the editor through a WeakReference. When the editor has been collected, it returns null, and HasValue and SelectedItem come back empty.

The provider code probably names the input reason as TextChangedReason.Input. I am adding a small static class whose constant maps Input to UserInput, so that wording can stay while the public enum keeps the clearer name. LoadingProgressMode (Auto, Manual) says who ends a loading state: the editor when new items arrive, or the app. IsLoadingInProgress has to clear on its own in the automatic case. IBindingContextParent lets an element hear when a bindable child such as a provider or an icon is replaced. The editor probably uses it from OnIconChanged and from provider changes to keep binding contexts flowing, and that wiring still needs a look.

Other parts have to move too. The SubmitIconVisibility default now uses IconVisibility.WhileFocused, and the editors file on the Android side needs the Constants alias. The handler itself must route native text input, item picks and editor actions through the new controller.

Tests should pin down the whole flow. Typing "mi" sets Text to "mi", fills ItemsSource with Milk and Mint, and opens the drop-down. Picking index 1 selects Mint, sets Text to "Mint" and closes the list. Then setting Text in code clears SelectedItem. The three reasons should arrive in the order UserInput, ItemSelected, ProgrammaticChange. Text with no match should leave only ActualNoResultsFoundText in ItemsSource, and an editor action should raise Submitted once and close the list. An AsyncItemsSourceProvider with a threshold of 2 should be asked only for "br", should end with Bread only, and should leave IsLoadingInProgress false.